The Karnoffel rules treat every trump from the Emperor upward as crowned, and the trump seven (the Devil) as the wild card. Nothing in the power ranking names these two roles, so code that applies those rules has to hard-code Emperor and Devil. I want names for both roles, with no change to how cards rank.

Karnoffel.Power lists a trump card's worth in rank order: None, Five, Four, Three, Emperor, Pope, Devil, Karnoffel. Rule code probably compares powers by that order. A check like "is this card crowned" therefore reads as a comparison against Emperor, and "is this the wild card" reads as an equality with Devil. Neither says which rule it applies. The doc comment says only what the enum is, not where the crowned cards start or which card is wild.

I'll add two alias members, Crowns equal to Emperor and Wild equal to Devil, and state both roles in the summary. Aliases keep the underlying numbers, so the ordering, stored values and existing comparisons stay the same. A separate helper such as an IsCrowned method would hide the threshold rather than name it. Aliases have two catches I need to check. A switch that uses both Emperor and Crowns as case labels will not compile. ToString or GetName on an aliased value may return either name, so any code that logs or serializes powers by name needs a look. A test should pin Crowns == Emperor, Wild == Devil, the existing order, and Karnoffel staying the highest power.